Renaming a look while the favourites (or all presets) view is shown does not update the stored preset. The renamed look should keep its real collection and favourite state and take its new name and file, so it shows correctly in both its own group and the favourites.

Today UpdatePresetByUuid looks for the stored preset by uuid and by IdGroup equal to the idGroup passed in. RenamePreset passes _idGroupSelected, the group currently shown. When that is the favourites or all presets, no stored preset carries that group id, so the lookup fails and null comes back. The rename reads the moved file again for the shown group, so the fresh DTO also has IdGroup set to the shown group, not the look's own collection.

I will match on uuid alone, since uuids identify a look regardless of which view is shown. The new DTO then takes the stored preset's IdGroup, IsFavorite and IsCompositePreset and is stored under its id, so nothing the file read gets wrong leaks in. The idGroup parameter stays but decides nothing, and the comment in RenamePreset says so. A test should store a favourite Landscape look, update it with the favourites group, and check that the same object comes back, sits alone in Landscape and in favourites, and is stored under the old id.